The inventory item-kind enum in Script.DataModels stops at OriginalBox. Callers ask for kinds the back end defines beyond that, and for other names of existing kinds, and those requests fail to resolve. The enum should accept all of them so inventory data maps cleanly.

Today the enum runs from Catalog = 5 through OriginalBox = 8, with smaller values before it. The back end's ItemTypeDTO has further kinds (Document, Higher, Lower, Unassigned). The 010 mapping carries these over, so a value with no member arrives as a bare number, or fails to parse by name. Other callers name existing kinds differently: LEGOSet for Set, and the catalog's upper-case MINIFIG and PART. The fix is to append the new kinds as 9 through 12, after OriginalBox, so no existing number shifts. I add the other names as aliases of Set, Minifig and Part rather than as new values, so they compare equal to the kinds they mean. This follows what the related enums in this change do with their aliases.

One edge case: with aliases, converting a value to a name returns whichever name the runtime picks for that value, so any code that writes the name out probably needs checking. A test should pin down that parsing "LEGOSet", "MINIFIG" and "PART" gives Set, Minifig and Part. It should also check that the existing values 5 through 8 are unchanged and that 9 through 12 round-trip through the 010 mapping.